A ping worker cannot be reused. When sendPing runs a second time on the same instance, it throws on duplicate keys instead of reporting. A host name that does not resolve is not counted as a failure at all. A reachable host whose reverse DNS lookup fails has its good reply thrown away. The shared success counter, which labels the graph, is not updated safely when several workers run at once. Each call should report its own fresh result, with correct success and failure counts, so the grid and graph stay accurate over repeated pings.

Today the result Hashtable h is created once per instance, and sendPing fills it with Add, so the second call throws on "RountTripTime", before it reaches the other keys. pingSender.Send also runs before roundTripTimeList and ttlTimeList are created. If Send throws, the result section later works with whatever those fields held before, which is null on a first call. The catch only sleeps, bumps badCount and returns once it exceeds 3. It never increments FAILURE, so an unresolvable name is neither a success nor a failure. Inside the success branch, Dns.GetHostEntry sits in the same try. A lookup failure there jumps to that catch after the reply already succeeded, so SUCCESS and the round-trip data are lost. The graph label is read from pingInstance and incremented later with a plain ++, which is not atomic for a counter that is shared.

My plan is to build a new Hashtable just before the results are added, instead of clearing the old one. A fresh table means each raised result is its own object, so a handler that keeps the previous table does not see it change. I will create the two lists before calling Send, so a thrown ping still reports empty lists. I will wrap only the DNS lookup in its own try that catches SocketException, so dnsName keeps its previous value and the reply still counts. I am not widening that catch to every exception, because other failures there should still surface. The outer catch will add FAILURE++, and a finally will dispose pingSender. For the label I will use Interlocked.Increment(ref pingInstance) - 1, which keeps the existing rule that the first success is labelled 0 and counts this one in the same step. That replaces the later pingInstance++.

Some edge cases remain. If badCount exceeds 3, the method still returns without raising, and the finally still disposes the sender. Disposing in finally means the instance creates a new sender on each call. That needs checking where pingSender is built, because a field created once would break the second call. The receiving form adds counts into its per-host totals, so it probably needs to serialise those updates now that results can arrive together.

Tests should pin down three things. Calling sendPing twice on one worker raises twice, with a different table the second time and a successCount of "1". A name such as nohost.invalid reports a successCount of "0" and a failureCount of "1". The existing single-ping results stay as they are.